The lesson tiles lock their cover images and leave litter behind. The tile opens the cover file and keeps it open for as long as the tile shows it, so deleting a lesson's content can fail on that cover. Each time a cover taller than 50 pixels is loaded, a new file is also left in the temporary folder, so these files pile up over time. Covers should still appear at 50 pixels high, scaled in proportion, without holding the cover file open and without writing any temporary files.

Right now the tile loads the cover with Image.FromFile and puts the same Image object in both image1 and image2. GDI+ keeps the source file open while that object is alive, which is why the cover stays locked. When image1.Height is over 50, the code calls Path.GetTempFileName, which creates a new empty file on every call. It draws the scaled bitmap, saves it to that file as JPEG, and then loads it back with Image.FromFile. That second load locks the temp file too, and nothing ever deletes it. If the save throws, the full-size cover stays in both fields.

Both problems come from going through the file system at all. For the cover, I will read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. I must not dispose that stream, because GDI+ needs the stream to stay open for as long as the image lives. Because the data sits in memory, the file on disk is free to be deleted. For scaling, the bitmap drawn by the Graphics is already the result I need, so I assign img straight to both fields and dispose only gh. This removes the temp file, the save and reload, and the issucc branch for a failed save. Deleting the temp file after loading would not work, because FromFile would still hold it open.

The width calculation and the 50-pixel threshold stay as they are. A test should save a 100x200 cover and load the tile. It should then check that the icon is 25x50 and that no *.tmp file shows up in a temporary folder private to the test process.